The using block at the top of this file is unordered and pulls in namespaces the file probably no longer needs. Tidy it so only required imports remain, in a predictable alphabetical order, keeping future diffs and merge conflicts small and the file easy to scan.

Right now the file opens with System.Collections.Generic and System.Net, followed by a jumble of Dorsaren imports. Among them are Dorsaren.Domain and Dorsaren.Domain.Activation, which I believe nothing in the file references. The other Dorsaren imports, from Config through Services, appear in no particular order. Because of that, anyone adding an import just appends it, and two branches that touch this block tend to collide.

I'm leaving the System imports first. I'm dropping the two unused namespaces and sorting the remaining Dorsaren imports alphabetically: Config, Group, Invite, License, Search, User, then Inf and Services. I'm not converting to global usings or renaming any namespaces, because that would spread the change to other files. The real risk is that a type, or an extension method, resolves only through Dorsaren.Domain or Activation. So the check is simply that the project still compiles with no new errors or ambiguities. No behaviour should change, so no new test is needed.